When the network is down and the desktop service falls back to the offline license, it reports a status that is not one of the shared `LicenseStatus` values (`OfflineFallback`). Hosts and UI code written against the shared enum therefore miss the offline case. The result, the state cache and the `StatusChanged` event should all report `OfflineFallback`.

Today the offline branch in `SlasconeService` builds a `LicenseContext` with an empty token. It then stores it in `_licenseStateCache` as `OfflinePeriodActive`, raises `RaiseStatusChanged` with that same value, and returns a `LicenseResult` carrying it. The shared `LicenseStatus` enum names this case `OfflineFallback` (6), next to `NetworkUnavailable`, `SessionLost` and the rest. Subscribers of the base class's `StatusChanged` and readers of the cache that switch on the shared names never match the old value.

The least invasive fix is to use `OfflineFallback` in all three places: cache, event and returned status. I considered keeping an alias for the old name, but that would leave two names for one state. Keeping the order matters: the cache is written before the event is raised, so handlers that read the cache see the offline status. The maintenance worker needs the same alignment, with its session-loss paths using `SessionLost`. I still need to search for any other uses of `OfflinePeriodActive` in hosts, UI mappings or tests. A test should simulate an unreachable network with a valid offline license. It should assert that the returned status, the cached status and the event's status are all `OfflineFallback`, and that the cache already holds that status when the handler runs.